Clean up the separator and serialization helpers so they read clearly. In `NextDelimiter`, the receiver parameter is misspelled `separatorses`. The HL7 header helpers name their FHS and BHS parameters with unclear names like `na01Batch` and `na01`. The segment serializer also has a needless object cast before `SerializeProperties`. These make the code harder to follow. Behaviour must not change.

The extension `NextDelimiter` takes its `Separators` receiver under the name `separatorses`. It walks the element, component and sub-component checks using that name. The logic is a set of non-exclusive `if` blocks where the last match wins, and each throws a resource-string exception when the next separator is missing. I leave that logic untouched and only rename the parameter to `separators` in every use. In the segment serialization path, `obj` is cast to `object` before `SerializeProperties(null)` is called. I drop the cast, assuming `obj` already has a type that binds to the same extension. I should confirm the call still resolves to the same overload, since a cast can steer extension method resolution. The surrounding empty-string check and its exception stay as they are.

Alongside this, the HL7 helpers `GetFhsSeparators` and `GetBhsSeparators` get their parameters renamed to `fhs` and `bhs`. That changes the name passed through `nameof` in `ArgumentNullException`, so the reported parameter name shifts. Any test asserting on `ParamName` needs a look. Parameter renames on extension methods could break callers using named arguments, which I should search for. Existing tests for delimiter progression and null-argument handling should pass unchanged, except for checks on the new parameter names.